Reprint labels come out with the wrong mark when jobs are queued close together. If a reprint request (T_MARK set to "T_MARK") and an ordinary request are queued before the worker gets to them, both labels get whatever mark the last-queued job implied. So a reprint can print as a normal label, or a normal label can print as 补打. The same happens across the material, semi-finished, product and secret-label queues. Each label should carry the reprint mark of its own request, whatever else is queued with it and in whatever order.

Right now the four AddPrintData methods (material, semi, product, secret) each add the MaterialInventory to its list while holding enter_timer_flag. Each then sets the single field g_PrintReplaceFlag to true or false from that job's T_MARK. The worker loop takes the head of each list in turn and passes g_PrintReplaceFlag to ProcessPrintData, ProcessPrintData_semi, ProcessPrintData_product and ProcessPrintData_secret as the reprint argument. The existing comment already admits it: the flag holds the value left by the most recent add call, not this job's T_MARK.

That is the cause. The flag is shared by every queue and every pending job, and it is read when the job prints, not when the job is queued. Say a reprint is queued and a plain job lands behind it before the worker runs. The plain job resets the flag to false, and the reprint prints without its mark. Reverse the order and a plain label comes out as a reprint. Because the flag is shared, a reprint in the product queue can also be wiped out by a plain job added to the secret queue.

The code offers a couple of ways to fix it. I could snapshot the flag when a job is queued, or keep a parallel list of booleans next to each queue. Both are more state to keep in step with the job lists, and they break as soon as one list is changed without the other. The job already carries the answer. T_MARK is on the MaterialInventory that sits in the queue. So at print time I compute the argument as job.T_MARK == "T_MARK" for the head of each list, which is the same test the add methods used. Then I delete g_PrintReplaceFlag and the code that set it in all four add methods, including the comment in AddPrintData about setting it after queuing. The comparison stays exact and case-sensitive, so a null or any other T_MARK means not a reprint, as before.

Edge cases. The worker reads the head item while holding the same enter_timer_flag lock the adders use. The head can't be swapped out from under the read, and computing the mark from the item removes any order dependence. A job that fails to print is still removed and not retried. I'm not changing that, so a reprint that fails is lost, same as before. The pack/total path (g_LabelDataArray_Pack_Total) never used the flag, so it stays untouched. I should also search the rest of the class for any other read of g_PrintReplaceFlag before removing the field, so nothing else quietly depended on it.

Nothing else should need to change. The Process methods already take the reprint boolean as a parameter, so their signatures stay the same. Only the value passed in changes.

The test should queue a reprint and then a plain job back to back on the material printer, wait until the plain one appears in the printer output, and then check each label's mark line. The reprint should show 补打. The plain label should show the blank mark " ". That pairing is exactly what fails today, because the second add overwrites the flag the first one relied on. Reading the output file as GB2312 is needed so the Chinese mark compares correctly.